In Pyramid Raider, a finger that comes up while the game is paused with the Back button is not fully freed. After resuming, a tap beside the raider should hop him one tile, but it may instead do nothing. I want a regression test that pins down the expected behaviour. The finger is pressed on the raider, Back pauses, the finger lifts, and Back resumes. A tap just beside him must then move him within a couple of seconds. Players pause and resume often, so controls that go dead afterwards feel broken.

The level tests already drive the isometric level through _game: OpenLevel, RunUntil, Step, Tap, Window and Finish, with private state read through Field<T>. Nothing yet covers the pause path mixed with touch. The case I care about is a touch that starts before Back pauses the screen and is released while it is paused. The release probably lands while screen input is skipped, so its bookkeeping never clears. The touch then still looks held, and the next tap is swallowed or misread. I am not changing input handling in this step, only pinning the behaviour down in a test. Whether the fix belongs in the screen's pause path still needs a look.

To simulate Back I need a key press. I could look for a public hook, but the test harness probably backs Keyboard with a static _keys list. I will reach into it by reflection, add Keys.Escape, step, remove it and step again. That gives a clean press and release edge. The finger presses on the raider's own window position, built from the terrain position plus humanSprite. A touch there hops nowhere, so the press itself cannot move him and muddy the result. I assert IsPaused after the first Back and not paused after the second, then run half a second so any resume transition settles.

For the tap, the direction must lead onto real land, or a correct build would also fail to hop. Down-right hops east (x+1) and down-left hops south (y+1). I check world.GetStack at x+1 for a non-null stack with Ticks >= 0 and fall back to down-left otherwise. This assumes at least one of those tiles is land at the start position. The tap goes 50 pixels in that direction from the raider. The test passes if the grid position changes within 2 seconds. Before all this, I wait up to 30 for the round to start, checking paused is false and canAct is true.